Deleting the current node in the mind map handles the sibling relinking and the removal from its parent inline. Other removal paths probably do the same work separately. Deletion should go through the one shared removal path, so that sibling links stay consistent however a node is removed.

Today the delete handler reads `NextSibling`, `PreviousSibling` and `Parent` from `CurrentMapNode`. It points the next sibling's `PreviousSibling` at the previous one and the previous sibling's `NextSibling` at the next one. Then it casts the parent to `MindMapNode` and removes the node from `Items`. The deleted node keeps its own stale links. That logic duplicates what `RemoveNode` is probably there for. Duplicated relinking tends to drift, so I want one place that owns it. I will call `RemoveNode(this.CurrentMapNode)` and drop the local `nextSibling`.

I still need to check that `RemoveNode` relinks both neighbours, handles a null previous or next sibling, and removes the node from the parent's `Items`. Otherwise first-child, last-child and only-child deletions regress. `previousSibling` and `parent` are still read before removal, because the selection fallback after it uses them.

A test should delete a middle child, a first child, a last child and an only child. It should then assert that the neighbours point at each other, that the parent no longer holds the node, and that selection lands on the previous sibling, or else on the parent.